A step-bounded reachability query with a bound below zero, such as Pmax(<>[S<0] (s == 0)), returns 1 whenever the initial state is already a target. No path reaches anything in fewer than 0 steps, so it should return 0. The wrong answer misleads users who write such bounds.

Right now, when entry 0 of the target-state bitmap is set (the initial state is a target), the checker sets Progress to 1 and returns a PropertyResult of 1 without looking at the bounds. The comment even says "whatever the bounds are". That is correct for every nonnegative step bound but wrong for "[S<0]", which leaves no steps at all. The fix is to return 0 in that shortcut when isStepBounded holds and prop.StepBoundValue is below 0.

There is a catch in how the bound is stored. "[S<0]" turns into "[S<=-1]", and -1 already means "no step bound". So the bound evaluation in the other file has to map an evaluated -1 to -2 when a step-bound expression is present. Otherwise isStepBounded probably reads false and the shortcut check never fires. I still need to confirm that the general iteration handles a negative bound correctly when the initial state is not a target.

Tests should pin down both cases. Lt0, where the target is s == 2, must give 0. Lt0Initial, where the target is s == 0, is the initial state and must also give 0. The existing Lt2 and Le2 values must stay unchanged.